Nothing in the engine tests checks that a stage's score quest works from start to finish. The ones we have only drive stage_001. What's wanted is a test on stage_002. Its first quest is a score quest, quest_score_5000, and the test should check that the equipment screen shows that quest's description and icon. It should then run the race until the stage-end request goes out, answer it with the quest marked as succeeded, and check three things: the result panel's mission board shows success and not failure, the stage ends up Cleared, and no engine exceptions are raised along the way.

The race helpers in RaceJobTests, OpenEquipment and StartRace, only work with stage_001. They are private, and so is the Sent handler that records outgoing packets. To cover a score quest I need stage_002, whose first QuestFly is of type Define.Quest.Score. So the helpers need a stage parameter that defaults to stage_001, which leaves the existing tests unchanged. They also have to be internal so the other test class can call them and reuse Sent. On the equipment side, the helper probably also has to create the StageMoveState singleton the same way Launcher does, before the screen is used.

The test itself first clears Bag.Item.Inst and MyAccount.Inst. Only a run's first account gets the ability container that the race reads, so earlier tests must not leave one behind. Then I open equipment on stage_002 and look at the mission's "Quest0" child. Its Desc label should read "Score 5000 points" and its Image sprite should be "quest_score". Next I start the race. The login answers can flow on through states that an earlier test left open, ending at WaitNickname, and its skip to BeginnerSetting keeps a NetworkStateEvent handler. I unregister WaitNickname.Inst so it doesn't interfere.

To finish the race fast, I set CurMainFuel to 1 and drive to true. Then I let EngineLoop run for up to 1200 steps until Sent records an EndStageReq, and I unregister Sent in a finally block. I answer with an EndStageRes for stage_002. It echoes the request's result.point and sets questsuccess to 1, so it is the server's answer, not local scoring, that decides success. Building that reply by hand avoids depending on the real score reaching 5000.

The assertions should cover the full outcome. GameResultPanel's mission, cast to MissionBoard, should show succeed active in the hierarchy within 600 steps; the message prints EngineLoop.Exceptions to help debugging. The failed object should not be active. StageHelper.State for the bag's stage_002 should be Cleared. EngineLoop.Exceptions should end up empty.